Disbursement records returned when querying by proposal come back without the disbursement key, even though the procedure result carries it as DDKEY. Callers need that key on each returned disbursement so they can identify a specific one. It should be empty when the result has no such column.

The DAL mapping loop fills a model for each row from the procedure result, guarding every optional column with registro.ExisteCampo before reading it. Fields like TaxaCETAA and ValorClubeBeneficios default to 0 when their column is missing, and the date fields default to DateTime.MinValue. DDKEY is never read, so KeyDesembolso stays unset even when the procedure returns it. I'll follow the same guarded pattern, reading DDKEY with FieldToString and falling back to null rather than an empty string, so "column absent" stays distinct from "key present but blank". I'm assuming the model already has a string KeyDesembolso property; that still needs a check.

The existing test feeds IXTEREN_SP_Desembolso_Consultar_V2 rows without a DDKEY column, so each row needs one holding distinct values. It should assert that filtering by dates returns the single expected row carrying its own key, K2. That proves the mapping reads the right row's value and that the date filtering in BoDesembolso keeps the key on the row it returns.